The upload loop in the Redmine issue update code wraps each file upload in a try/catch that only rethrows. The handler does nothing, adds nesting, and makes readers think errors are handled there. Remove this noise so the loop reads plainly, with exactly the same behaviour on success and on failure.

Right now the loop over a copy of `_updateData.Issue.UploadInfoList` (the `ToList()` call) calls `_parent.ExecuteUploadFile` with each entry's data. It creates `Uploads` lazily if it is null, adds an `UploadFileData` holding the returned token, filename, description and content type, and then removes the entry from `UploadInfoList`. All of that sits inside a try whose bare catch only does `throw;`. A bare rethrow keeps the original exception and stack trace, so the block adds nothing. Dropping it and moving the body up one level changes no behaviour. If an upload throws, the exception still leaves the loop. Entries that already succeeded stay removed, and the failed entry and any after it stay in the list for a later retry. I am not adding real handling such as logging or skipping failed files. That would change what callers see, and this cleanup should not.

Nothing else needs to change. A test should confirm that a failing `ExecuteUploadFile` still throws out of this path and leaves the unprocessed entries in `UploadInfoList`.